Writing integers to a SimpleFile does not work. Both WriteFileInt and WriteFileUInt read four bytes from the file into the caller's variable instead of writing the variable's value to the file. The value passed in gets overwritten and nothing is stored. These helpers should write their 4-byte value to the file and return 1 for a full item written.

Each typed helper in this group wraps a raw transfer and shifts the byte count down to an item count. The Read* helpers call ReadFileData. WriteFileInt and WriteFileUInt also call ReadFileData with a size of 4uL, which looks like a copy-paste slip. A "write" therefore pulls 4 bytes from the current file position into *l or *ul. The value the caller wanted to save is lost, and the file is left unchanged. The fix is to route both through WriteFileData with the same pointer, size and `>> 2` shift. That keeps the return convention used by the other helpers: a full 4-byte transfer reports 1 and a partial one reports 0. WriteFileData probably has the same signature and byte-count return as ReadFileData, but I should confirm that. I should also check whether other Write* helpers elsewhere have the same mistake.

A test should create a temp file and write a negative int, such as -5, followed by a uint with the high bit set, such as 0xDEADBEEF. It should assert that each call returns 1, dispose the file, and then read the raw bytes back. The two values should appear in order at offsets 0 and 4.